Two round endings cannot be tested today because the console test harness cannot simulate other players. In the Hospital, notes must be delivered to a drop zone. When the local player is the monster, the round should end once the last other player leaves. Both paths need tests to keep them from breaking.

The Hospital test reaches the end of the round only through the MaxNote cheat. The generated Hospital map has no drop zone at all, because the campfire object is only built outside the Hospital. So I give the Hospital a trigger named DropZone at (-3, 0), tagged FireOff, without the Campfire component. The test can then carry a real note there before using the cheat. The player spawns on a note point, so pressing E, probably holding A for a second to walk left, and pressing E again should show "1/8". Notes still gets no campfire in the Hospital.

For the monster case I need another client. I add join, leave and drop commands to the harness, backed by the fake server. join seats a named player and can spawn a prefab at a position. leave unseats that player and throws if nobody has that name. drop disconnects, which also lets the RoomTests disconnect test stop calling Offline directly. The new test sets Enemy to 1 and has Bob join as Abel at (5, 0). After 4.5 seconds, retry must still be hidden, so time alone does not end the round. Once Bob leaves, retry must be active.